The mod's main class is called simply "Plugin" and its helper lives under a generic "Utils.Helper". Those names are easy to confuse with the game's own types or with other mods loaded in the same BepInEx host. The mod needs distinctive names, with the main plugin component exposed as WHOPlugin, and the mod must behave exactly as before.

The inventory-grid postfix currently reads and sets Plugin.setInventoryGrid and Plugin.inventoryGrid. It then hooks every UIInputHandler under m_gridRoot to Utils.Helper.OnPointerEnter and OnPointerExit. A bare "Utils" is risky inside a Valheim mod, because the game probably has its own Utils type and the reference can resolve ambiguously. "Plugin" is also the name many mods use. I could add using-aliases or global:: qualification at each call site. But the host adds the plugin component by type, so I would rather give the types distinct names once: WHOPlugin for the plugin and WHOHelper under a WHO.Utils namespace. At call sites I qualify the helper as WHO.Utils.WHOHelper so nothing picks up the game's Utils.

Behaviour must not move. The early return when the grid is already set or the inventory isn't the local player's stays as it is. Every reference has to follow the rename, including the action patch that calls OnAction. Other files need a look for leftovers. A test should load the plugin into the scene, spawn a player with items, and hover over a grid cell while pressing a key. It should then use hotbar slots and the unequip key and check that what the player holds and wears on the back still matches the old behaviour.